In Settings, the GRN numbering year combo (cmbISYear) only maps "2012 to 2013" through "2019 to 2020". Picking any later year saves the numbering row under an empty year key instead of that year. Later years should save under their own key, just like the earlier ones.

The save routine sets strYear to "" and then runs through an If/ElseIf chain. The chain turns each display text into its stored key, from "2012 to 2013" → "2012/13" up to "2019 to 2020" → "2019/20". Any other text falls through. The numbering row is then keyed on "", so a newer year's settings land on a blank key. Other year combos will soon list years up to the working year. GRN needs to handle those years as well.

I'll keep the existing literal branches and add an Else that calls getSettingYear(cmbISYear.Text). A shared converter probably beats adding an ElseIf per year, because that approach goes stale every year. I'll apply the same Else to cmbISYear_SelectedIndexChanged and to the other tabs' chains, so loading and saving use the same key. Text that is not a year on the list should probably still give an empty key; getSettingYear's behaviour there needs a look. Tests should check that "2022 to 2023" saves as "2022/23", that 2019 and earlier keep their old keys, and that free text gives no year key.